When the request for a department's user list fails, the user-list lookup returns null instead of a result. Callers can't tell what went wrong and can crash if they skip the null check. A failed request should come back as an error result that carries the failure message.

Right now `UserList` wraps the `RequestTool.Instance.Post` call in a catch that throws away the exception and returns null. The wrapper above it, which passes in the token and `DepartmentID` from `GlobalData.LoginMessage`, has its own catch, but that never runs for request failures because `UserList` swallows them first. So any caller that reads `type` or `message` on the returned `AjaxResult` without first checking for null will throw, and the real cause is lost.

I'll keep the existing catch-and-return shape rather than rethrowing, since callers probably expect a value back. In the catch I'll return an `AjaxResult<IEnumerable<UserNameModel>>` with `type` set to `ResultType.error` and `message` set to `ex.Message`. I also need to update the wrapper's comment, which still says null can come back.

Callers that test for null should still be reviewed. They probably need to check for the error type instead.

A test should force the post to throw and assert that the result is non-null, has the error type, and carries the exception's message.